Comments in the connection classes refer to variable identifiers as "pelrimex"/"PelriMex", a word that means nothing to anyone reading the code. In this file the comments on branch locations 5, 6, 7, 8 and 10 say each branch has its own block of IsActive "pelrimex". Readers should see plain wording that says these are variable IDs, consistent with the rest of the comments.

The switch on branch location here repeats the same input codes for locations 5 through 10. Each case has a comment explaining that its IsActive block is keyed per branch (UBranch, ULBranch, LBranch, LRBranch). Those comments use the word "pelrimex" where they mean the variable IDs that VariableName, IsActive and the related switches take. The nearby comments and the other connection classes already say "ID" in the same sense ("ID 27", "variable ID"), so "pelrimex" is an unclear stray term. It makes a warning that matters harder to read: adding an input to one branch without the others makes that code throw at the other locations.

The fix is comment-only in this file. I replace "pelrimex" with "IDs" in the location 5 note and in the "Same layout as location 5" notes for 6, 7, 8 and 10. I make the same substitution in the EN, NZS and IS connection classes. There is a related odd shape name, HSS_CALVALIN, that gets the same cleanup toward HSS_CIRC in those classes, but not in this file. No behaviour changes in this file, so no test applies beyond the build still compiling. A text search for the old word afterward should confirm nothing is left.